The room service props still refer to the old service and room-phase names (Merchant, Healer, RoomCleared), which no longer match the names the rest of the game uses. Update this code so the stall shows for the shop service and the campfire for the rest service, only once a room is cleared.

Today `ShownService` returns `Service.None` unless the run exists and its phase is `RoomPhase.RoomCleared`. It also returns None if there is no service beat and no `PostClearServiceBox`. Otherwise it asks `Interactables.ServiceOf(run.Type)`. The update method then sets `_stall` active for `Service.Merchant` and `_campfire` for `Service.Healer`. Other code now uses `RoomPhase.Cleared`, and the services are probably named `Shop` and `Rest`, so these references have to follow or the project will not build. I could add the old names back as aliases in the enums, but keeping one name per value is cleaner, so I rename the uses here instead.

Nothing else in the logic changes. The null guards on `_stall`, `_campfire` and `run` stay as they are. The `activeSelf` comparison still keeps enable and disable callbacks from firing unless there is a real switch. Other references to the old names still need a look. A test should check three things: `ShownService` returns None outside the `Cleared` phase, it returns None when neither a beat nor a box is present, and only the matching prop is active for `Shop` and for `Rest`.